The node view model for script blocks hardcodes its user-facing text and script names. This includes the Russian "Открыть" menu header and the variable names Context, Inputs, Result, Console and CAD that scripts see. These literals should live in the project's shared set of constants, like the other scattered literals, so text and names stay consistent across the program.

Right now, when NodeItemView loads, it adds a context-menu item whose Header is the literal "Открыть" and whose command is OpenSctriptEditorCommand. When the script runs, it builds a dictionary with the literal keys "Context", "Inputs", "Result", "Console" and "CAD", mapped to _context, inputParams, _resultView, ConsoleView and _cadContext, and passes it to engine.CreateScope. The same kind of literals, such as the console start string, "Все ок" and file format names, are being moved into Constants elsewhere in the program. So I'm replacing these with Constants.CodeView_Open, Code_ContextName, Code_Inputs, Code_Result, Code_Console and Code_CAD rather than adding a local private set of strings in this class.

The variable names are a contract with user scripts, so the constants must hold exactly the current strings. A typo would break existing scripts. I need to add these members to Constants, and probably a using for NORDATIX.Program.Services in this file if it lacks one. A test should check that a script that reads Inputs and calls Result.Set still gets a value out. It should also check that the context menu header text is unchanged.